The cancel-bid and bid receipt PDFs are saved next to their CancelBidHuizhi and BidHuizhi folders, with names that begin with the folder name. They should be saved inside those folders, named by the time digits, so receipts are found where users and other code look for them.

Both path builders take a folder path, then run the time string through ExportController.Instance.IsNum to keep only certain characters, and then concatenate folder, digits and ".pdf" with plain string addition. Nothing puts a separator between the folder and the file name, so "2024-01-02" gives "...CancelBidHuizhi20240102.pdf", a sibling of the folder rather than a file in it. The bid receipt builder has the same flaw.

I'll switch both to Path.Combine(filePath, res + ".pdf"). That adds the separator only when it is missing, which is better than appending a hard-coded backslash, since a filePath that already ends in a separator would otherwise get a doubled one. This needs System.IO in the usings, which I should check. A test should pin down that the returned path's directory equals the receipt folder and that the file name is the kept digits plus ".pdf". It should cover a folder given both with and without a trailing separator.